The Astronomy class has a family of overloads all named yw, and also the property aliases yp and yn. Callers in the monthly panchang and transit code read as cryptic. One example is `cx.yw (piday,1)`, which gives the next calendar day. Another is `cx.yp[piday.Month]`, which gives the month length. Because these share a name with unrelated overloads, it is easy to call the wrong one or misread a loop. The wanted outcome is that callers use descriptive names for these operations, with no change in behaviour, so the day-by-day month loops can be understood and maintained.

In this file, each monthly routine follows the same steps. It calls cx.yw(piday.Year) to fix February's length. It then reads cx.yp[piday.Month] to get the days in the month and computes MonthLen from the start day. Inside the loop it moves forward with piday = cx.yw(piday, 1). yp is only a getter that returns the daysInMonth array. The two-argument DtType overload of yw returns the date n days later, based on NumToDateType(yw(date) + n - dZone/360). I am renaming that overload to AddDays and removing the yp and yn aliases. Every call site that uses them has to move to the real names now, or it stops compiling.

The obvious alternative is to keep yp and the yw overload as thin forwarding aliases, the way the class still keeps Precession, CalcNut and similar names. But the point is to stop new code from picking the ambiguous name. Leaving a forwarding yw(DtType, int) alongside AddDays would keep the confusion alive. So I am editing the callers directly. I am leaving cx.yw(piday.Year) as it is, because that int overload stays, and its summary comment now mentions daysInMonth. The other call sites of yx, yy, the ayanamsa yw and the combust-flag yw are in other files and move to GetAyanamsa, GetNutation, GetCustomAyanamsa and GetCombustFlag. Any remaining users of yp, yn or the removed overloads elsewhere in the project still need a look.

Nothing in the logic changes. The loop bounds, the DayCount and NextSameDay bookkeeping and the month-length arithmetic stay exactly as they are. A test should run one of these monthly routines for a month that crosses a leap-year February and for a 31-day month. It should check that the dates produced and the MonthLen count match the output from before the rename. It should also check that AddDays moves correctly across a month boundary.